Several spots wrap a method call or a cast-then-member expression in an extra pair of parentheses before accessing a member, for example `(GetConditionExpression()).Execute<bool>(null)`. The redundant grouping adds noise and trips style analyzers. We want these expressions written plainly, with no change in behaviour.

In ConditionEngine, the condition check calls `(GetConditionExpression()).Execute<bool>(null)` and `ReasonExecuted` reads `(GetConditionExpression()).SourceCode`. In the editor's event setup, `(((EventTagTrigger)evt).TagTriggerExpression).SourceCode` and the matching EventCondition and evt2 forms carry one more pair of parentheses than needed. In C#, member access binds tighter than a cast, so `((EventCondition)evt).ConditionTriggerExpression` already groups correctly. The outer parentheses add nothing. Removing them leaves evaluation order and null behaviour the same. `ReasonExecuted` still throws on a null expression, as its doc comment says.

I am only dropping the redundant grouping. I am not also replacing the repeated casts with pattern-matching variables, because that would be a separate refactor. The parentheses that perform the casts must stay. Because this is a pure formatting cleanup, no new test is needed. The existing condition and trigger tests should pass unchanged, and the build should show the same output.